Building an empty editable layer from an essential's field table is written out by hand in several places: the XML import, the project setup that makes one layer per essential, and a test. Each copy gathers names, types and lengths and calls CreateFile in the same way. Creating such a layer should be one shared operation on the essential, so all callers stay consistent when the field handling changes.

Today the XML import walks ess.EssFields once, before looping over the XML files, and fills three lists: names, types and lengths. Inside the loop it news up a VectorLayer and calls CreateFile with ShapeType.Point, CoordFileType.ReadWrite, an empty EdgeBox and those lists. The project-setup form and a test repeat the same pattern, passing ess.EssType instead of Point; the form also closes the layer straight away. Because this is really "an empty layer shaped like this essential", I want it as an instance method on XEssential that takes the path and the shape type and returns the open layer. Each caller can then close it, start a transaction, or keep it as it needs.

The shape type stays a parameter and is not read from EssType, because the import always makes point layers whatever the essential's type is. The field lists will now be rebuilt for every file rather than once. That is cheap, and it is harmless since EssFields does not change inside the loop. A test should check that a layer from the helper has the essential's field names, types and lengths in order, and that it has the requested shape type.